Several ray and segment queries in the math intersection helpers give wrong answers. The ray-to-point distance gives a nearest point that ignores where the ray starts, and an offset vector that is not measured from the point. The ray–segment distance uses points behind the ray's origin. The ray–plane test finds the wrong hit under the Normal·X + D = 0 convention. The segment–cylinder test reports hits through an end cap even when the crossing lies beyond the segment or misses the cap. These queries feed picking and collision, so each needs to return correct results.

Going through the routines, I find four separate bugs. In the point-distance routine, `nearestPoint` is `ray.Direction * t` with no `ray.Position` added, so it is only correct for a ray at the origin. `minDistVector` is then taken from a stale `minDistVector` rather than from `point`. The fix is `nearestPoint = ray.Position + ray.Direction * t` and `minDistVector = point - nearestPoint`. In the ray–segment routine, the branches cover the segment parameter being clamped, but when `sc < 0` (the closest spot on the infinite line lies behind the ray's origin) control falls into the unclamped "both within range" case. The right answer there is the point on the segment nearest the ray origin. So I add a branch that takes the closest point on the segment to `ray.Position` and measures from the origin. I reuse `ClosestPtPointSegment`, which is probably already used elsewhere in the file, rather than writing a second clamp by hand.

For the plane test, the plane is probably stored as Normal·X + D = 0. Solving for t gives (−D − n·P)/den, and the current code uses +D. I correct the sign.

The segment–cylinder routine has the subtlest bug. When the wall root lies past an end cap, it recomputes `t` for the cap plane. If the disc test passes it returns true without checking that `t` lies in [0,1]. If the test fails it falls through, restores `t = tt`, and may accept the wall root even though that root lies outside the cylinder's extent. Both cap branches should instead return the cap result directly, ANDed with the range check. The comment about restoring from `tt` needs updating to match.

Tests should check several cases. A ray starting off the origin should give a nearest point on the ray and an offset pointing toward the point. A segment lying behind the ray's start should measure from the origin. A plane with nonzero D should be hit at the right t. A segment that ends before a cap, or crosses the cap plane outside the radius, should be rejected.